Values used in row filters and in written columns must match the text the HBase REST server stores for each column type. Date values in particular should follow the connection's DatetimeFormat setting. Otherwise comparisons and stored values can disagree with existing data.

Both places in FilterTranslator that turn a SQL value into column text call OperationBase.P, passing dataType, the value, subType and the connection. The first builds a filter from sqlValue before CreateFilter. The second handles a plain valueExpression.Evaluate() before AppendColumnValue. The name P says nothing about what it does, and I still need to check how it treats dates and nulls. I'd rather give OperationBase one clearly named conversion with the same parameter shape, so both call sites only change the name they call and keep sharing one rule.

The conversion returns null for a missing or IsNull value. For dataType 6 holding a DateTime, it formats with the connection's DatetimeFormat property. It falls back to an ISO-style pattern when there is no connection or no setting. Everything else goes through GetValueAsString with the invariant culture. The FilterTranslatorBase that FilterTranslator inherits from also needs a place in that file.

Tests should cover:
- a date filter with and without DatetimeFormat set
- null values
- a numeric value under a culture with a comma decimal separator, to confirm the invariant culture is used